On the network error screen, the error caption and the check-your-connection text can end up wrong. Each is only applied when a mobileApps term exists, but the text is then read from the downloadApp term. The screen should apply each message exactly when the term it actually displays is available.

In TermsLoaded, each block checks for a term with Game.ResourceManager.HasTerm on Game.NativeTerms.mobileApps. The body then stores and shows the text from Game.NativeTerms.downloadApp, both in PlayerPrefs and in Caption or mLayout. The two keys can disagree. If downloadApp has the term and mobileApps lacks it, the message is silently skipped. If mobileApps has it and downloadApp lacks it, we read a resource that isn't there. The existing comment already points out this mismatch. The fix is to check the same downloadApp term the body reads, for both errorNetworkError and errorCheckInternetConnection. Switching the reads to mobileApps would change which strings appear, and the body clearly means to use downloadApp.

Nothing else in this method needs to change. The first block still uses GetStringResource(...).Data for the PlayerPrefs value and InternalGetStringResource for the caption. I'll leave that as it is. A test should load terms where only downloadApp defines the keys and expect both texts to be applied and saved. It should also load terms where only mobileApps defines them and expect neither to be touched.